The shared combo box control and its list helpers carry an unclear "RENVEVIA" prefix: the type is RENVEVIAComboBox, and the helpers are RENVEVIAListAdd, RENVEVIAListSetSelectedItem, RENVEVIAListGetIndex, RENVEVIAListSelectedValue and RENVEVIAList. Forms and modules such as VisualOptionsForm must use these names. The type and its helpers should go by the AFT prefix instead (AFTComboBox, AFTListAdd and so on), so callers use one consistent name. Every combo box and list must behave exactly as it does today: the same items, the same item values and the same default selections.

Today VisualOptionsForm declares ComboBoxNumberofConditions as a RENVEVIAComboBox and fills its lists through the RENVEVIA helpers. Load_TextOptions adds entries to LST_TextOptions with explicit ids (0, 1, 4, 3, then 5 through 10, with 5, 6, 9 and 10 behind conditions on the grid, the background picture, XTS and automated sizing). The digits loop adds "1" to "8", all with value 1. CMB_Parameter is reset to SelectedIndex -1 and then gets RENVEVIAListSetSelectedItem(0, True). Nothing here is broken in behaviour. The problem is the name: the prefix is unclear, and it is spread across every caller of the control.

I will do a pure rename of the type and its helpers rather than a gentler migration. One option is to add AFT-named wrappers next to the old methods, or to keep RENVEVIAComboBox as a thin subclass, so callers could move over gradually. That would leave two names for the same thing for a long time, and the old prefix would keep showing up in new code. A straight rename is mechanical: the compiler catches every missed call, and the arguments and call order stay exactly as they are. That matters in this file. The comments say positions shift while ids stay fixed, and that the digit entries share a value, so nothing about ordering or values should move.

The edge cases are about keeping existing quirks, not fixing them. CMB_Digits still adds eight items that all carry value 1. LST_TextOptions keeps its non-sequential ids, and the conditional entries keep their conditions. CMB_Parameter still sets SelectedIndex to -1 before selecting item 0. In the JUNCTION module, AFTListSetSelectedItem is called with a text ("100%"), and here it is called with 0. So I need to confirm that the renamed helper keeps whatever overloads the old one had, because otherwise one of these calls fails to compile or selects something else.

Other code has to change with this file. The control class itself needs renaming, along with its members: ListAdd, ListSetSelectedItem, ListGetIndex, ListSelectedValue and the underlying list property. The WithEvents declarations in SizingMethodUC need the new type. The JUNCTION module's LoadCustomData and LoadElevationData take the control by reference, so their parameter types change too. SelectSpecialForm uses AFTListGetIndex, AFTList.RemoveAt and AFTListSelectedValue. I should also search the designer files and any late-bound or string-based references to the old names, since the compiler will not catch those.

For testing, a successful build with no remaining RENVEVIA references is the first check. Beyond that, I want a check that VisualOptionsForm's lists come out the same as before. Load_TextOptions should give the same ids in the same order for each combination of the conditional flags. The digits combo should hold eight entries all valued 1. CMB_Parameter should end up selected as before. In SizingMethodUC, selecting by value should still find the right method even though its items are listed out of order.